The record loaders that fill shared application state are very hard to read and review. Almost every call on the shared schema and config state goes through two- or three-letter accessors, so it is unclear which value a loader sets: the POS number, the VAN name or terminal number, the business number, the settings map, the card-key map and so on. The doc comments repeat the same opaque names. The accessors and every caller should use names that say what each value is, with no change in behaviour, so maintainers can follow and safely change the loading order and rules.

The loaders in this file read Firebird rows and push them into AppState.SchemaNames and AppState.ConfigData. Each call uses a short accessor such as aub, auc, aud, aul, atn, atq, aun, auj, arv, auf, aty, atj, atk, att, atm and atx. Several names are overloaded in confusing ways. aub(string) stores a value that aub() later returns. atm() returns a list, while atm(string) sets something unrelated. atq() returns a map, while atq(string) is another setter. The comments explain the rules well, for example that ReadNameList depends on entry 114 of auf and on aub having been set earlier, but written with these names they tell a reader almost nothing.

From how the values are used I can assign meanings. aub holds the POS number: ReadNameList and ReadDisplayNames compare it with the eoz column, and the domain code uses it as the single POS when a request is not for all of them. atm() is the list of all POS numbers. aul gives the VAN code that the switch maps to a VAN name stored through auc. aud holds the VAN terminal number and atn the business number. atq(), aun() and auj() are the card-key, pay-company and table-name maps, and arv() is the external-code list. auf() is the settings map keyed by integer. aty, atj, atk and att set the DB host, address, address detail and HQ shop code. I'll rename these to SetPosNo/GetPosNo, SetVanName, GetVanCode, SetVanTerminalNo, SetBizNo, GetCardKeys, GetPayCompanyKeys, GetTableNames, GetExternalCodes, Settings, SetDbHost, SetAddress, SetAddressDetail, SetHqShopCode, GetAllPosNos and GetDisplayNames.

I'm keeping the setters I can't yet name with confidence: atm(string), atr, aua(string), ato and atq(string). Guessing a wrong name would be worse than leaving them opaque. Renaming by overload, rather than renaming a whole short name, lets the map and list getters change while those setters stay as they are.

One case needs care. A loader keyed by fsz and fta writes into aua() rather than auf(), and both would end up as Settings(). Before I merge them I have to confirm that aua() and auf() return the same dictionary. If they don't, pointing that loader at Settings() would change which map it fills, so I'll check the SchemaNames definition first.

The rename has to reach beyond this file. Other loaders touch the pay-company, table-name, external-code, display-name and settings accessors. The schema installer's constructor and queries use aue, atu, aty and aru, which become GetShopCode, IsRemoteDb, GetDbHost and GetDbAccount. The domain code reads the POS number, the POS list, the shop code and the external codes. Every doc comment that names an accessor should use the new name, or the comments will point at things that no longer exist. The compiler will catch any call I miss, but comments need a manual search.

Behaviour must not change, so tests should pin down the existing rules and not the new names. ReadColumnRecord stops at the first row whose ftk equals fct. It sets the VAN name from the VAN code, with codes 11 and 15 each mapping to a single label and the other labels each reached by two codes. ReadNameList rebuilds the POS list in row order. It updates the terminal number only when settings entry 114 is missing or equals fat and the row's eoz matches the POS number, and the last matching row wins. ReadDisplayNames clears the list in place and puts ftz at the index of the current POS row. The external-code loader keeps first-seen order with no duplicates, and the map loaders let the last row for a key win.